The IBDAC design-time editor forms for SQL, queries and stored procedures are each defined as a single closed class. Their definitions cannot be spread over more than one source file, for example to keep designer-generated layout code apart from hand-written logic. They should allow that.

TIBCSQLEditorForm, TIBCQueryEditorForm and TIBCStoredProcEditorForm are each declared as a plain public class deriving from the matching TDA editor form. Each carries a TUnitName attribute and a static constructor. Because they are not partial, C# will not accept a second declaration of the same class in another file. That blocks moving form layout or generated members into a companion file. I mark all three as partial. The base classes, attributes and static constructors stay as they are. Marking only the class that needs it today would be inconsistent, so I treat the three sibling editors the same way.

The other halves probably live in the companion files that change alongside this one. Those declarations must use the same namespace, JallaRel.IbDac.Design, and the same accessibility. They must not restate a conflicting base class or add a second static constructor. A build is the main check, and each form should still open and behave as before at design time.